When a player starts another level in the same session, the count of turns carries over from the previous game instead of starting at zero. Each game should count turns afresh, so that a later level, such as a three-star win on level 9 that should ask for a rating, behaves as if played first.

In InitializeGame, the models are set up first: core, pool, asset library and input from their settings in the payload, then the field from the core's tile grid. The services start after that. _playerActivityModel is never initialized here, so whatever it holds from the last game probably survives into the next one. The first level of a run looks fine, but a later one starts with a stale turn count. I still need to check what its Initialize resets and whether anything reads it outside a game.

I will call _playerActivityModel.Initialize() with the other models, before the services start, because some services may read activity while they set up. I could instead clear it when a game finishes or is released. Resetting at the start covers every way into a game, including one whose previous game never finished cleanly. I will also update the summary comment to say the turns count from 0 again. A test should win level 1, reach the map, unlock up to level 9 through the cheats, win it with three stars, and check that the rate-us popup appears and that Rate is stored.